Two problems exist in the folder synchronization code. A non-catalog document crashes the item-processing method with a null dereference when it should simply be ignored. Failures in the background image deletion vanish silently and can leave the activity indicator running forever. Non-catalog input should do nothing, and deletion failures should be logged and still stop the activity.

The method takes the first item's `Collection.Document` and casts it with `as ICatalogDocument`. It then passes `document.CheckAndFetchDuplicatesFromDB` straight into a new `DuplicatesCheckManager`. For a non-catalog document the cast yields null, so that line throws before any later null check can run. Returning early right after the cast makes the non-catalog case a clean no-op. I considered a hard cast, but that would only swap one exception for another, and a non-catalog document is not really an error here. Once the guard is in place, the later null check is probably redundant and can be looked at.

`DeleteImagesAsync` is `async void`, so callers cannot observe failures. Its empty `catch (Exception)` hides them completely. If `DeleteImages` throws before reaching its own `argActivityStop` call, the activity stays open. In the catch I want to log a warning with the exception message through `Log.LogLine` and invoke `argActivityStop`. I use `?.Invoke` defensively, even though the parameter is marked `[NotNull]`. I also need to update the doc comment to match the new behavior. Tests should check two things. A non-catalog document must produce no exception and no work. A throwing delete must log and call the stop action exactly once. That last point depends on `DeleteImages` not calling stop itself before it throws, which I still need to check.